The scripted path out of the boss room is unreliable. After the boss dies, the script waits and presses F where the player already stands, assuming that spot is the exit. It should reliably take the exit to the ending, so that tests covering the end of a run and the exit vote actually get there.

Right now TheExit waits five frames, presses F and then idles for thirty frames. It assumes the player is already standing at the boss room's exit. The ToTheBoss sequence ends with two RightArrow steps, so the player probably lands just past the exit's interaction spot. An F pressed there most likely does nothing. The fix I want is the smallest one: keep the five-frame wait, then take one LeftArrow step back and press F, then keep the thirty idle frames. Moving the exit spot or trimming ToTheBoss would also affect the earlier part of the path, which already gets the player to the boss.

The coop autorun tests now check that the guest presses F at the boss room's exit, that the host records the exit vote, and that each player's run keeps the boss as LastBossId. So whatever drives the guest should stand by the exit too. Whether that works through this sequence or through the every-other-frame F input still needs a look. A test should pin down that the exit press happens in the boss room and leads to the ending.